The Framework project's files fail to build or carry dead imports. Many of their using directives name namespaces that no longer exist or are not needed. The enums are also imported as a namespace, but they are members of the static `EltaDor.Utility.Enums` class. The imports should resolve cleanly so the controllers compile.

This controller file imports `EltaDor.Utility.Enums` as a namespace. It also imports `EltaDor.App25.View`, `EltaDor.Framework.Forms` and `EltaDor.Framework.Generic`, and it aliases `PortfolioGroupSetting` to `EltaDor.Framework.Views.PortfolioGroupSetting`. The enums are probably nested types in a class named `Enums`. If so, a plain using directive cannot bring them into scope, but `using static EltaDor.Utility.Enums` can. The other imports look like leftovers pointing at namespaces this project probably no longer references. I could fully qualify every enum use instead, but the static import keeps the call sites unchanged, and the sibling files in the Framework project get the same treatment.

Before I drop the `PortfolioGroupSetting` alias, I need to check whether anything in the file still names that type. If something does, it has to resolve some other way or it fails. One edge case is name clashes. A static import brings every nested enum into scope, so a name like `Action` can collide with `System.Action`. Two of the other files keep an explicit `Action` alias for that reason, and this file needs the same check. The real test is that the project builds with no unresolved namespaces or ambiguous names.